The game scene that Start builds is missing pieces that the HUD tests depend on. There is no minimap holder or follow-mode map camera, and no layer masks. The test rig makes up for this by registering a patched scene, and some tests bolt on their own extras such as a hand-built minimap. Because of that, the HUD tests check pieces the tests built themselves rather than the real game scene. The HUD tests should run against the scene as Start builds it, with the minimap and its height coming from the scene builder. A test should register a custom scene only when it truly adds something of its own.

Today most HUD tests call `Rig.Register()` before loading. `Rig.Register()` registers the Scenario scene with a callback that runs `GameSceneBuilder.Build`, then `SceneExtras`, then any `extras` the test passes in. The map test goes further and passes `MapExtras`. That helper creates a `MapHolder` at 1500 up, pointing down. It sets the scene controller's `mapMode` to Follow along with its holder positions, builds an `FGUICameraMap` with a camera and a player sign prototype under the HUD, and assigns it to `camera_map`. The test then asserts the map sits at 1500f. All of this belongs in the game scene itself, not in test scaffolding.

The scene builder is gaining that work. `Build` now creates the map holder at `GameSceneBuilder.MapHeight` and sets follow mode and the holder positions on the controller. It also sets layer masks and builds homes, sky, weather, the streamed world, and a HUD that includes the minimap. `Rig.Register` and its shell, gun and cargo bay prefabs go away, and the rig shrinks to mode and pilot helpers. So this file can no longer call `Rig.Register`, and it no longer needs to.

For the countdown/speed/height test, I drop the `Rig.Register()` call and keep `Rig.CargoMission()` followed by `Flight.LoadScene()`. This assumes the default scene registration now yields the full Scenario scene. I believe the rig or engine setup handles that, but it still needs a check.

For the map test, I delete `MapExtras` and read the map from `Hud.camera_map` once `Flight.Play` returns. I read it after play rather than before because the HUD only exists once the scene is loaded. I keep `ModePrefab().guiSettings.hasMap = true`, since the mode still decides whether the map shows. The height assertion should compare against `GameSceneBuilder.MapHeight` rather than a repeated 1500f literal, so the test follows the builder. The other checks stay as they are: following the player on x/z, `distanceBelowCamera`, one sign each for the local player and Red, and hiding on `ToggleHideGUI`.

The two vehicle-select tests still need a panel that the builder does not make, so they keep real extras. With `Rig.Register(extras: ...)` gone, I register the scene directly via `EngineLoop.RegisterScene(GameCatalogue.Scenario, ...)`. The callback runs `GameSceneBuilder.Build` first and then `VehicleSelectExtras`, so the panel variable is set during the scene load, as before. One thing the old Register did was reset `FPoolManager.s_destroying` by reflection. Whether that reset is still needed, and where it now lives, needs a look. These tests fire nothing pooled, as far as I can tell, but I should confirm that. I also need to confirm that the HUD builder's own extras do not clash with the added select panel.

Finally, the class summary loses its mention of Rig-added widgets, since the tests now cover only what Start builds. If the now-unused `System.Reflection` or other usings remain in this file, they should be trimmed too. What the tests should pin down is that the minimap exists and follows the player in a scene built solely by `GameSceneBuilder`, at the builder's declared height.